Every test class in the Elvelix test suite builds its own "fresh phone past the first run" the same way: it constructs a HostSession against the test servers and then calls FirstRun. Some classes wrap this in a private Started helper and some repeat the two lines inline in each test. This repetition makes the suites drift apart and makes any change to how a started session is set up touch many files. There should be one shared way to get a phone that is already past the first run, and every test should use it.

Today the browsing tests in this class open each session through a private Started method. It news up a HostSession with m_servers.Servers, calls phone.FirstRun(), and returns the session, which the test then disposes through a using block. At least one other test class has its own Started, and another has a Started that takes the servers as a parameter. The magazine tests skip the helper and call new HostSession(...) followed by FirstRun() at the top of each test. These are all the same two steps written out again in each place.

This does no harm today, but any change to how a session gets past first run would mean editing every copy, and a copy could easily be missed. I want the knowledge of "a session that has finished first run" kept in one spot, and HostSession is the natural owner. So I'll give it a static Started(servers) factory that constructs the session, runs FirstRun, and hands it back. The name matches the private helpers, so the tests still read the same way.

I could have kept each private Started and pointed it at the shared factory. For this class that would leave a one-line wrapper with nothing of its own, so I'll delete the private helper and have each test call HostSession.Started(m_servers.Servers) directly. The same goes for the class whose helper already takes servers as a parameter. One class keeps its own Started, because it does more than start the phone: it also waits with Until("DisplayNameLabel \"Vendor Portal\"") until the first-run thread has filled the quick links. That helper stays, and only its first two lines become the factory call. Its summary comment about waiting for the first-run thread still holds.

There is one edge case in the factory. If FirstRun throws, the session has already been built but the caller never receives it, so its using block never runs Dispose. The private helpers had the same gap, since FirstRun was called before the using began, but before the call any leak sat in the test. Now the factory owns it. I'll have it dispose the session and rethrow when FirstRun fails, so a failed start doesn't leave a host running into the next test.

Beyond this file, every other class that starts sessions needs the same swap: the tab tests, the dialog and certificate tests, and the magazine tests, where both the inline constructor and the separate FirstRun call go away. I'll also search for any remaining direct calls to new HostSession followed by FirstRun, and keep the plain constructor for tests that deliberately stop before first run.

No test behaviour should change. Each test still gets a session that has run FirstRun against the same servers and is disposed at the end of its using block. The existing suites are the check: if the browsing, tab, dialog and magazine tests pass unchanged apart from how they open the session, the factory does exactly what the old helpers did. A small extra test could confirm that a session from the factory no longer shows the first-run screens. I'll leave that out unless it is cheap to express with Screen().